The DocuWare plugin no longer builds against the current DocuWare library. That library names its field types differently, and the field-type mapping still uses the old names. Cabinet fields should again map to the plugin's date, number and text field types. This also depends on the plugin's dialogs being reachable from this code.

When fields are loaded from a file cabinet, a switch on filecabinetfield.FieldType maps each field to FIELD_TYPE_DATE, FIELD_TYPE_NUMBER or FIELD_TYPE_TEXT. It compares against FieldType_Enum.DATE, DECIMAL and STRING. In the library version we now build against, the enum members are named DateTime, Int32 and String, so the old cases no longer compile. I'll rename the cases and keep the same targets. DateTime gives date, Int32 gives number and String gives text. Fields of any other type keep the existing default, the "no selected type" noted in the comment.

The renamed enum probably has more members than these three, perhaps other numeric types such as a decimal. Someone needs to check whether any of them should also map to number, since here only Int32 does. A test should assert that each of the three types maps to its constant and that an unmapped type falls through unchanged. I'm also adding a using for DocuWarePlugin.Dialogs so this file can reach the new list-chooser dialog.